The comment-deletion handler is named cancelHandler even though it is passed where the confirm action goes and performs the deletion. A comment has to explain away the mismatch. The name should say what the handler does, so readers don't misread the dialog's flow and rely on the comment to correct them.

When a user deletes an article comment, the code schedules work on the main thread with Device.BeginInvokeOnMainThread. There it builds an EventHandler that calls RemoveCommentAsync on the comment item and passes that handler to PopupUtils.ShowDialog, after the yes/no labels and before a null. The local is called cancelHandler, and a comment notes that despite the name it runs on accept. That is a naming defect patched over with a comment. I'm renaming the local to deleteCommentHandler and rewriting the comment to say only that it is the dialog's action and deletion runs on accept.

Behaviour stays the same. The argument order, the null second handler and the WARNING popup type are unchanged, and the variable is local, so no other call sites are affected. The same cleanup applies to ISANavigationService.NavigateAsync: its parameter zhHeaderItem is typed SAHeaderItem, so it becomes saHeaderItem and the apologetic doc comment goes. Implementations of that interface probably need their parameter names checked too.